When adding a document through document management, choosing a class breaks the flow: the next step fails with an uncaught error instead of continuing. For the License category, the class already recognized for the document is also not preselected. Both should work, with the class's requirements carried forward.

In the DocumentManagementViewModel branch, the code casts selectedClass with `as SelectionClassItem` and then reads RequiresCompletionDate and the other flags from the result. The items this flow lists are probably SelectionDocumentItem instances. If so, the cast yields null, the first property read throws, and, as the existing comment notes, nothing inside ContinueFunc catches it. I could add a null check and return early, but that would only hide the failure and still leave RecognizeData.LookupItem unbuilt. Casting to the type the list actually holds fixes the cause.

The license check has a similar mismatch. It compares SelectedCategory.IntKey against DocumentType.License, while the category keys are most likely DocumentCatogery values. So the branch that sets SelectedClass from RecognizeData.LookupItem.ClassId probably never runs for licenses. Using the category enum requires importing RenviTro.Document. The other manager branches stay as they are.

Tests should cover two cases. First, selecting a class in document management fills LookupItem with that class's requirement flags and does not throw. Second, for the License category, SelectedClass is preselected to the item whose IntKey matches ClassId.